The SUA table models in Model_991000 describe each index's kind through the IndexType enumeration. They should carry the plain numeric index-type code instead: 1 for the clustered primary keys and 2 for the non-clustered IX_ indexes. This keeps model definitions directly comparable with the index metadata the doctor reads.

Right now every index in these table classes, such as IX_0 on COD_FOR and PK_SUA03 on ID_SUA03, sets IndexType through IndexType.NonClustered or IndexType.Clustered. I am moving ModelIndex.IndexType to a numeric code, probably the same code SQL Server reports in its index type column, where 1 means clustered and 2 means non-clustered. Once that happens, the enum member names no longer fit the property, so each model file has to use the literal codes. Keeping the enum and converting at comparison time would keep a second vocabulary that must be mapped by hand, and that mapping is exactly the kind of thing that drifts.

The edit is mechanical. Clustered becomes 1 and NonClustered becomes 2. Names, IsPrimaryKey, IsUnique, the column lists and the existing comments all stay the same. I need to apply the same edit to SUA02, SUA04, SUA06, SUA07, SUA08, SUA09 and any other generated table class, and check that no remaining code still refers to the old enum members. A test should confirm that a primary key index maps to 1 and a secondary index maps to 2, and that an unchanged schema still compares with no mismatches.